The space-throughput KPI reports the wrong raw-material throughput. It counts chocolate scoop-shop production four times and ignores vanilla and retail production, and it books the cones used by scoop production as retail packaging. Each product line should be counted exactly once, against its own sugar and packaging, so the daily pallet figure reflects what the plant actually moves.

In the daily loop of SpaceThroughputKPI, GetDailyThroughput runs four times, but every call passes plant.chocoScoopProdRecords, plant.chocoSugar and plant.retailPackaging. The chocolate totals and retailPKTotalUse therefore come out as four times one product's usage, while totalVanFlavUse and scoopPKTotalUse stay zero. The uses are then rounded up to pallets per material with Mathf.CeilToInt, so a quadrupled figure can push the count up by whole pallets, and vanilla sugar and cones never show up at all. The fix is to give each call its own record list (choco scoop, vanilla scoop, choco retail, vanilla retail), the matching sugar, and the scoop or retail packaging with its matching total. I am keeping four explicit calls, one per product line, rather than reworking the helper, because the helper's shape is already fine.

The test should mix lines so that the old behaviour fails: one chocolate scoop record and one vanilla retail record. Each should give one pallet of its sugar and one of its packaging, which makes 4 pallets against the 5000-pallet capacity, or 0.08 for plantRMThroughput. I set rmPrice to 1 on every material, probably so that no material is skipped for lack of a price. That needs a check.